The issue-number dropdown for Sangrahan Kendra returns lists issues marked 'Deleted' whenever their matching return record has a null Locked value. Deleted issues should never appear there, whatever state the return's lock is in, so users cannot pick a deleted issue.

The query joins IssueToSangrahanKendra to ReceivedBySKReturn on DONumber and on IssueNo matching DM_ID. It then filters with opration <> 'Deleted' AND Locked = '' OR Locked is null. In SQL, AND binds tighter than OR, so this reads as (not deleted AND Locked empty) OR (Locked is null). Any joined row with a null Locked passes even when its issue is marked Deleted. That breaks the intent, stated in the comment just above, that deleted issues never show up here.

The fix is to put parentheses around the two Locked tests, so the deleted filter applies to both the empty and the null case. I could rewrite the test with ISNULL(Locked,'') = '', but that depends on the database dialect, and the parentheses state the intent most plainly. The join and the ORDER BY do not change. A test should check that a deleted issue whose return has a null Locked is left out, and that a non-deleted issue with either an empty or a null Locked still appears.